The ribbon state code in the shell window uses method names that do not match what they do. The method that toggles Undo is named for screen editing. The one that toggles Redo is named for export. The selection-dependent edit and arrange commands are named after printing, backup, security, licensing and similar features. A "disable all" call only affects edit commands. The document-panel helpers are named after their position rather than their content. The selection-changed handler reads as nonsense, which makes ribbon bugs hard to trace. Names should describe the commands and panels actually affected, with no change in behaviour.

When the selected vicons change, the handler asks the view whether anything is selected. It calls EnableCompileOnly, then passes UndoRedoManager.Instance.CanPerformUndo() to SetScreenEditingEnabled and CanPerformRedo() to SetExportEnabled. It then feeds hasSelection to eleven setters with names like SetPrintingEnabled, SetBackupEnabled and SetLicensingEnabled. Each setter just enables or disables one ribbon function through RibbonManager keyed by a StringTable entry. So the behaviour is already right and only the labels lie. The deactivation path calls DisableAllFunctions, which by its use alongside the edit setters is really about edit functions.

I'm doing a pure rename instead of wrapping the old names or adding comments. Comments would leave every call site still misreading. The bodies and the StringTable keys each method uses stay exactly as they are, so which ribbon function gets toggled does not move. The new names are SetUndoEnabled, SetRedoEnabled, SetCutEnabled, SetCopyEnabled, SetPasteEnabled, SetDeleteEnabled, SetBringToFrontEnabled, SetResizeToLastEnabled, SetSameSizeEnabled, SetSameAngleEnabled, SetStoreSizeReferenceEnabled, SetHorizontalAlignEnabled, SetCenteringEnabled and SetVerticalAlignEnabled, plus EnablePasteOnly and DisableEditFunctions. The call order in the handler stays the same. The window helpers get the same treatment. ShowTopDocument, ShowBottomDocument and PinTopDocument become ShowScreenListWindow, ShowMessageEditor and PinScreenListWindow. The Toolbox trio, which actually opens and closes LogDocument, becomes the LogWindow trio. Every caller in the window partials has to follow, and the compiler catches any I miss.

A test should pin the mapping, not the names. After a selection change, Undo tracks CanPerformUndo and Redo tracks CanPerformRedo. Each selection-dependent command follows hasSelection, both with and without a selection. Deactivating the view leaves the edit commands disabled.